In TriggerInstaller, the local that holds the method's result is called returnReund, a misspelled name that says nothing about what it records. The variable should have a clear name that says the installer launch succeeded, so the method reads plainly and is easier to maintain. Behavior should stay exactly as it is.

TriggerInstaller declares a bool that starts false. In the branch where it launches, it sets the bool to the result of ServiceWindowLauncher.LaunchProcessAndReadStdOutput, after setting WaitForExit to false. It returns the bool after the try/catch, so an exception is logged and leaves it false. The bool therefore only means "the process was started". It does not mean the installer finished or worked, and the comment about not waiting for the installer to finish already says that. The name returnReund looks like a typo and hides this meaning, so I'm renaming it to isLaunched.

This is a rename inside one method, and the variable is local, so there are three places to update: the declaration, the assignment and the return. No callers or signatures change. The default stays false, and the else branch and the catch path keep returning false. Existing tests, if there are any, should still pass unchanged. A test could check that the method returns false when the launch throws and returns the launcher's result otherwise.